The onboarding UI no longer builds against the current shared GTK helpers. The trial chip's inline-style calls pass a named argument that the style helper does not accept. Nearby onboarding files have similar mismatches. It should compile again and look exactly as it does now.

BravelyTrialChip styles three widgets through GtkUi.AddInlineCss: the chip box itself (fill, edge, rounded border, padding), the `_text` label (ink colour, 11px) and the `_seeOffers` link button. Each call passes `specificity: 800u`. The helper's parameter is named `priority`, so those named arguments no longer bind and the class fails to compile. I will rename the argument at all three call sites and keep the value at 800u. That way the chip's rules still rank the same against the theme and nothing visible changes. I could pass 800u positionally, but then the number stops explaining itself. Adding an alias overload in GtkUi would leave two names for one idea.

The same drift hits other onboarding code. `GtkUi.Box` now gets an explicit spacing of 0 in the onboarding host. `AnchorFrame` in BravelyGtkOnboardingHost takes a non-nullable `AnchorRef`. The chooser's card-free door looks for `DoorKind.NoCardTrial` instead of `TryNow`. Other call sites of AddInlineCss with the old argument name probably need a look too. The main check is that the project builds. A useful test would confirm that the chip's palette colours still win over the default theme.